Each test in the run tests opens a `Form1` through `OpenForm` and then relies on a hand-written Try/Finally block whose only job is to call `Dispose` on the form. The same boilerplate is repeated in every test in this file and in the form, mail and calendar test classes. It is noisy and easy to get wrong when new tests are added. The form's lifetime should be scoped in the idiomatic VB way, so the test bodies read cleanly and cleanup stays guaranteed even when an assertion fails.

Today every test in RunTests declares `Dim form As Form1 = OpenForm(...)`, opens a Try, runs its setup and assertions, and ends with a Finally that does nothing but `form.Dispose()`. VB's Using block on a local that is IDisposable produces exactly that shape. It disposes in a hidden Finally whether the body completes or an assertion throws. So turning each Try/Finally into `Using form As Form1 = OpenForm(...)` … `End Using` keeps the behaviour and drops three lines of ceremony per test. The bodies (UseGmail, the checkbox and timer assertions, the RaiseTick calls, the tray/ShowInTaskbar checks) stay as they are.

One thing to note: Using also checks for Nothing before disposing. The current Finally would throw a NullReferenceException if OpenForm ever returned Nothing. That case probably never comes up, but Using handles it gracefully anyway. I also considered a helper that takes a lambda, something like WithForm(Sub(form) …). But that changes how locals such as `calendar` are captured and adds indirection. Using is the built-in construct the language already offers.

The same pattern appears in FormTests, MailTests and CalendarTests, so I'll convert those too for consistency. In the FormTests persistence test, the form variable is reused for a second OpenForm after settings are saved and reloaded. With Using, each block gets its own scoped `form`, which is clearer. The first form is still disposed before `settings.Save()` runs, the same ordering as now. Since the test bodies don't change, the existing assertions are what pin the behaviour. All tests should still pass with no change in outcomes.